Device readers report how a read or erase ended through several different result enums, with inconsistent names like ResultTypes, ReadResultType, ReadResultState, ReadResultError and DataType, and values like Erase, Cleared and EraceSuccess. The device reader dialog cannot rely on one shared vocabulary when it handles erase outcomes. All readers and the dialog should use a single shared result type. That way a given outcome, such as a finished erase, means the same thing everywhere.

Right now the erase completion handler in the device reader form switches on ResultTypes.TechnicalError, Timeout, Erased and Cancelled. Meanwhile the readers return their own variants. Awr300 uses ResultTypes.Erase, Sdl400 uses ReadResults.ResultTypes.Cleared, Tagie1 uses ReadResultType.EraceSuccess, and the base Erase uses ReadResultError.NotSupported. One erased state has at least three spellings, so the dialog's "Erase Complete" branch depends on which name a reader happened to use. I'm moving everything onto Data.Hardware.Enums.ResultType. In the form that means Exception takes the place of TechnicalError, and Timeout, Erased and Cancelled keep their names. Cancelled still falls through to the same ProgressComplete("Erase Complete", "Close").

I'm adding an Enums alias in the using block of this file and its sibling files. For this first pass, though, the case labels use the full Data.Hardware.Enums path, which is unambiguous. Every reader has to change as well. Mapping choices matter here: Sdl400's Cleared and Tagie1's EraceSuccess both become Erased. The LiveTrackWand's erase returns None, not Erased, so the switch gives that wand no completion branch, and that still needs a look. A test should check that each reader's erase result lands in the Erased case and that Timeout and Exception reach NotifyError with "Retry".